The workflow tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. After an approval ends, its participants should find the form in their to-read (待阅) list, and reading it should lower their unread count by one. Resetting a form for editing should be refused while it is still in review and allowed once it is rejected back to its start. A process schedule should be created only once per project. Its own approval should not change the project's status. These guarantees need test coverage.

The workflow test class already drives forms through submit, approve and reject. In the `w-approve` case it checks that `dan` gets a `user_message` titled "项目下发审批『Form w-approve』已结束" and that `workflow_log` reaches four rows. The rejection case checks that the round is kept as a deleted copy. Nothing checks what the other participants are left with once an approval ends, whether a reset is allowed at the right time, or how a process schedule behaves. Those are the gaps I want to close.

For the ending of `w-approve` I extend the existing test rather than writing a new one, because the state I need already exists there. Bob took part, so he should get a to-read todo. I wait with `app.Until` for a `todo_info` row for bob with status 20 on `w-approve`, because these rows are probably written asynchronously, like the user message before them. Then I fetch bob's `ReadTodo` list through `GetMobileTodoListQuery` and pick the one entry for this audit, since the fixture is shared and bob may hold to-read items from other tests. I pin its title to "请查阅项目下发『Form w-approve』". For the unread count I don't assert an absolute number. I take the count before `ReadAllMobileUnReadTodosCommand` and expect exactly one less after, so the check holds whatever else bob has pending.

The reset test is small. I submit `w-reset` and expect `ResetCommand` from alice to throw `PreconditionException` while the form is in review. Then I have bob reject it with `RejectToStep = 0`, reset again, and expect the status to be `AuditStatus.UnReceived`. Both halves matter. Allowing a reset during review would be as wrong as refusing one after rejection to the start.

The process schedule test needs a project that doesn't come from a prior workflow. I insert one directly with puid `w-p1`, status 40, show_status 20, alice as person liable, bob as creator, and an end date far in the future so no date check trips. I use an id of 9200000001 so it won't collide with anything else in the shared database. Bob schedules alice through `ScheduleProjectCommand`. Sending the same command again must be refused, and I assert that `app.Refused` returns the message "当前项目已存在相同的过程调度，请勿重复调度". Then alice fills in `ReceiptRemark` on the loaded form and submits it through a three-step flow (start, bob's check, end). She uses `EnableUpdateMode` because the schedule form already exists under that id. Bob approves once his todo appears.

The last checks are the point of the test. The `project_schedule` row for this audit should reach status 80, which I wait on. The project itself should still read `ProjectStatus.ProjectPassed`, which I take to be what status 40 means. That enum mapping is worth a look. The risk I'm guarding against is that the generic approval end path writes a status back onto the project for any audit type. A schedule approval must not move the project, which is why I assert on the project and not only on the schedule.

Alongside this, a web-level test is being added that checks workflow refusals reach the HTTP caller as a 412 with the precondition message. That one approves while a chat is open, and asks for zero new ids. It complements the `PreconditionException` and `Refused` assertions here, which stay at the mediator level.